The request handler tests stop at the sell-item answer. Several server answers that change player state are never checked. These are the resource change notify, the arena store info notify, the arena finish-fight response, the guild cancel-apply response, and a talk response that comes back with an error. A regression in any of them would only show up in play, as wrong gold, a stale arena rank, a guild application that never goes away, or a refused chat message landing in history. I want tests that pin down how each answer updates the player, the guild manager and chat history, and which listener codes it fires.

The test class already has the pieces I need. `Answer` builds a server message for a given `ProtocolMsgID` and lets a lambda fill its body. `Dispatch` runs that message through the handler and returns the codes the listeners received. The existing tests use these for the sell-item answers, including the failing case that yields an empty list. I will follow the same pattern. I will assert on the returned codes first and then on the state that other screens read afterwards.

The first test covers resources and the arena. For the resource change notify, the listener code should be the resource type, here `EN_RESOURCE_COINS`, and the new amount should be set outright rather than added. Asserting that the returned codes equal the coins type and that `GetGold()` equals the 1234 sent checks both points at once. I address that message as `(ProtocolMsgID)1312`. That form is unclear, and it probably means the enum has no readable member for it. Casting the number keeps the test tied to the value the server sends.

The arena store info notify for `enSTORESTYPE.EXPEDITION` carries a refresh count. The handler stores it in `PlayerData.StarLevel`, because that is the field the arena store screen reads. The name is unclear, and I will leave a comment so nobody "fixes" the assertion to a tidier field. For the finish-fight response, `RestPvpChallengeCount()` should equal `iFightCount`. The best-rank drop case also needs covering: with an old best of 50, a new best of 20 and a non-empty `stBestRankDropList`, `PvpRecord.MaxCount` should become 20. I add one `SingleDropInfo` so the list really has something in it.

The second test covers the failure paths, where it is easy to update state anyway. I seed the applied list with guilds 11 and 12 through the apply-list response. A successful cancel of 11 should give listeners code 0. A cancel of 12 with `iResult` 9 should only show the code. In that case no listener fires, so `Dispatch` returns an empty list, and the application stays. At the end, `GuildManager.GetAllAppliedList()` should hold exactly guild 12. That proves the success removed only its own guild and the failure removed nothing.

For chat, I take the WORLD count from `ChatHistory.GetMessagesByChannel` first. Then I send a `Zone_TalkMsg_Response` with `iResult` 4 that still carries a WORLD `TalkInfo`. Listeners should get 4, and the history count should not change. Including a message body matters here: without one, the test would pass even if the handler appended regardless of the result.

Both tests share singletons: `GameContext`, `GuildManager` and `ChatHistory`. I will rely on the class's existing `IDisposable` teardown to reset them, and I will read the chat baseline instead of assuming it starts at zero. Other code reads these same player values through `PlayerData` accessors such as `GetGold` and `RestSnatchCount`, and `RecruitPageBehaviour` now calls `GetGold()`. Those callers need to keep agreeing with the getters these tests assert on.